In the brick-bounds code of the level classes, the loop that gathers each brick's min and max corners names the grid cell `iv`. That name says nothing, and the loop does staggered-row arithmetic that readers need to follow. The same cryptic naming shows up across the project: `d`, `b`, `l`, `s`, `m`, `texture2`, `nudge`, and a misspelled `settingIndidcator`. I'd like these locals and fields renamed to say what they hold, so the layout and drawing code reads clearly. Behaviour must not change at all: the same bounds, the same drawing, and the same level loading.

Right now the loop goes over `bricks.Keys` and reads each brick's grid position from the dictionary into a local called `iv`. It then builds a min corner and a max corner. Each corner is `BrickManager.ORIGIN` plus or minus half of `Brick.WIDTH`/`Brick.HEIGHT`, plus the cell offset `Brick.WIDTH * X`, `Brick.HEIGHT * Y`. When `StaggerRows` is set and `Y % 2 == 1`, the offset also gets an extra `Brick.WIDTH / 2`. The comment above uses the word "cell", so I'll call the variable `cell`. That way the code matches the comment's own words, for example "cell (2,3)".

I thought about going further: pulling the duplicated stagger check out into a helper that returns the cell's centre, so mins and maxs would each be computed once. The code clearly invites that. But this pass is meant only to rename things. Mixing a structural refactor into a sweep of renames makes it harder to confirm that nothing changed. So I'm leaving the four branches exactly as they are and renaming only. One edge case I have to keep intact is `Y % 2 == 1`. For negative Y it returns -1 in C#, not 1, so a negative odd row is not staggered. Whatever that behaviour is, it must come through the rename untouched. The integer division in `Brick.WIDTH / 2` also stays as it is.

The same sweep touches other files too. In `GetBricksFromDescription`, `d`/`b` become `bricks`/`brick`. In the ball powerup loader, `l`/`b` become `powerups`/`powerup`. In the menu drawing, `texture2`/`origin2` become `bonusTexture`/`bonusOrigin`, and in the high-score pane `s`/`m` become `rankAndName`/`score`. The field `nudge` becomes `nudgePrompt`, and the typo `settingIndidcator` becomes `settingIndicator`. All of these are private or local, so nothing outside should break, though it's worth a quick search to confirm. The build plus the existing level-loading and layout behaviour should be enough to check. If a test exists for the bounds, it should still show that a staggered cell (2,3) has its left edge at ORIGIN.X − 20 + 80 + 20.